The product import screen's recent-imports list needs words for the sort-order control: a label, plus "newest first" and "oldest first" choices. Without them, that control has no localised text the view can bind to, so it can't be offered in the shop's language.

ProductImportWords is a thin wrapper over ILocaliser. Each property resolves one resource key through Of(...), drawing on ProductsImportStringKeys, ProductsImportV2StringKeys and SetupImportStringKeys. The recent-imports section already has keys for its empty and loading states. It has nothing for an ordering control, and the view probably binds to this class rather than to raw keys. So the new strings need both a key and a property here. I'm adding RecentOrderLabel, RecentOrderNewest and RecentOrderOldest to ProductsImportStringKeys under "products.import.recent.*". Then I expose them as one-line properties next to the other ProductsImport ones, following the existing pattern instead of calling the localiser from the view.

The resource files still need entries for the three keys in every supported language. Otherwise I'd expect the lookup to fall back to the key or come back empty. I also need to check where the sort control is wired up so it actually uses these properties. A test should confirm that each property resolves to its own key's text, with newest and oldest not swapped.